The PDF-writing code reaches its shared helpers for integer formatting, float formatting, Unicode conversion and string escaping through a class whose name, zVtZ, says nothing about its purpose. Callers across the action, outline and form-field writers should reference these helpers under a clear, descriptive name. That makes the serialization code easier to read and maintain, with identical output.

In this file, GoToAction writes its /Next reference by passing the next action's object number through zVtZ.IntToStr. UriAction passes the encoded URL through zVtZ.EscapeSpecialChar2 so that characters like ')' cannot close the string early. The helper class is used the same way in the JavaScript action, the submit-form action, outline items and field annotations, and there it also supplies FormatFloat and ToUnicode. The name zVtZ gives no hint that these are PDF formatting utilities. I am giving the class a descriptive name, PdfUtil, rather than inlining the calls or moving them into PdfEncryptor, because the helpers are general-purpose and widely shared.

This is a pure rename. Every call site has to switch at once, or the build breaks, so I also need to check the files I have not opened for remaining zVtZ references. No behaviour should change: the arguments, the encoding order (encode first, then escape) and the byte counts passed to write all stay the same. A test should confirm that the generated PDF bytes are unchanged for documents with URI, GoTo-with-Next and JavaScript actions.